The MinigameSettings prefab is built in two places. The app-wide scene setup in GameScene registers it under shared_base, and the Fenletec tests keep their own copy of the same construction. The two copies can drift apart, so the tests could end up exercising a settings view that differs from the one real scenes get. The goal is one definition of that prefab that both use.

Right now RegisterAppWidePrefabs passes an inline lambda to Prefab("shared_base", "MinigameSettings", ...). That lambda adds a RectTransform and a MinigameSettingsView. It creates a Panel and an InputBlocker child and wires _panelGroup, _inputBlocker, and the Continue, Retry and Exit buttons under the panel. FenletecTests has a private BuildSettingsPrefab that repeats this line for line. If a field is added to the view and only one copy gets updated, the test fixture quietly builds a different prefab. The tutorial view prefab has the same duplication in TutorialsTests, and that copy goes too, with the tests calling GameScene.TutorialViewPrefab instead.

I'm moving the lambda body into a public static BuildSettingsPrefab on GameScene. RegisterAppWidePrefabs then passes it as a method group, and FenletecTests passes GameScene.BuildSettingsPrefab to its own Prefab call. I could keep the lambda and have the tests copy it. But a named public method lets the test reuse exactly what the scene registers. Behaviour stays identical, since the body is unchanged. The Fenletec tests should still find the view's buttons wired the same way as before.